When Device > Calibration starts on a relay, the device scan visits the relay's empty slots and leaves one of them selected. The calibration wizard then talks to the wrong device instead of the head relay. The head must be the device that answers after discovery. The calibration test should reproduce this real flow.

The calibration test prepares the device by calling device.OpenAndTestConnection(). That describes how polling finds the device, not how Device > Calibration finds it. The real path goes through DetectDevicesService.DetectStartingFromMainDevice, which walks the relay and then its slots. While iterating it switches the selected device to each in-slot device, and nothing switches back at the end. So after the scan the last slot stays selected, and the wizard's commands probably go to the wrong address. In the discovery service I will call switchToDeviceService.SwitchToHeadDevice() once the slot loop finishes, after the last yield. The method is an iterator, so that call runs only when the caller drains the sequence completely. Assert.Single enumerates it fully, so the test covers it.

In the test I register the relay12 description as a DeviceTarget in a DeviceTargetRepository. I run detection from the main device with a no-op progress callback and assert a single result. The comment says the relay's two slots are empty. The test then continues with TryOpenPort and the answering relay. That pins down that calibration after a real scan still talks to the head.